When a user signs out and then cancels the progress dialog while waiting for the sign-out to finish, the cancellation escapes as an unhandled exception. Cancelling should quietly abort the flow and keep the stored credentials, and the welcome screen should not appear.

The sign-out flow calls service.SignOut(), then awaits the next time service.State reaches SignInState.SignedOut. That wait is bound to progress.CancellationToken through WaitAsync, and afterwards it calls service.ClearCredentials(). The comment already states the intent: cancelling the dialog cancels the wait with an exception so that credentials are kept and the welcome screen is not shown. The exception does skip ClearCredentials, but nothing catches it. It therefore propagates out of this async method and probably surfaces as an unhandled error instead of a silent abort.

I'll wrap only the awaited wait in a try and catch OperationCanceledException, then return. A broader catch around the whole block could hide real failures from SignOut or ClearCredentials, so I'm keeping it narrow. Catching OperationCanceledException also covers TaskCanceledException. A test should cancel the progress token before the state reaches SignedOut. It should then assert that no exception escapes, that ClearCredentials is not called, and that the welcome screen is not shown.